When an event scene starts, the player's facing sprite is taken from the same sprite list that other event work draws from. So a scene has to keep four facing images at fixed positions in a list that also serves other purposes. Facing sprites should be set up on their own, so that filling one list never breaks the other.

Right now PlayerMukiSet switches on Game.gSemeraInfo.srtCharcterDirection and indexes insSprites. Case 0 takes index 0, case 1 takes index 3, case 2 takes index 1, case 3 takes index 2, and the default leaves the sprite alone. That only works if the first four entries of insSprites are front, left, right and back in that order. insSprites is probably also filled for other event commands, so the two uses fight over the same slots. I could keep one list and shift the facing entries to an offset, but that hides the coupling. I'd rather give the facing images their own serialized list, insMukiSprites, and leave insSprites for everything else.

The mapping stays the same: four entries in the same order, with facing 1 still going to index 3. The comment should name the new list. Scenes and prefabs that relied on insSprites for facing will need insMukiSprites filled in, and that still needs a look. In the tests, the EvScene case should fill insMukiSprites and assert that the sprite shown is insMukiSprites[1]. Tests that only filled insSprites should copy those sprites into the new list too.